The in-game weapon list panel names the local holding the wrap content's transform `trPanentWrapContent`, which is misspelled. Sibling list panels carry similar misspellings. Names should be spelled correctly so the UI code reads cleanly and can be searched reliably, with behaviour left untouched.

In WeaponListPanel_InGame, the card-creation code loads the "/UI/ListItem_Weapon_InGame" prefab. It caches `m_WrapContent.transform` in a local called `trPanentWrapContent`, then loops `m_MinItemCount` times. Each pass parents a new instance under that transform and resets its local position, rotation and scale. "Panent" is a typo for "Parent", and the same name appears in WeaponListPanel. The fix is a pure rename to `trParentWrapContent` at the declaration and at its one use in the loop. Nothing else in the method changes.

Because this is a local variable, there is no serialization or cross-file impact for this panel. I am doing the same cleanup in the sibling panels so they stay consistent. WeaponListPanel gets the identical rename. CharacterListPanel fixes `m_CharcterDBs`/`m_CharcterObjs`, which are private fields, so every reference in that class has to be updated. No test is really needed beyond confirming it compiles and the list still fills as before.